Two data-access methods store the result of DataSource.Query or DataSource.Execute in a throwaway local named rcWhouse and then return it. The name is misleading, since neither method has anything to do with a warehouse. The methods should return the result directly, with unchanged behaviour.

Both methods assign the ReturnCode to a local called rcWhouse and return it on the next line. The first is the one that builds parameters such as @ReplyTopicPoint and @CreateUserID and runs DataSource.Query with a DataTable. The second is the one that runs DataSource.Execute with @Status and @CheckUserID. The local is never read or changed in between, and its name suggests a warehouse context that these methods do not have. It was probably carried over from similar code elsewhere. Anyone reading it has to stop and work out what "Whouse" means.

I could rename the local, but it adds nothing, so returning the call directly is simpler. The return type and the parameters stay the same, and the DataTable in the first method is still passed in and filled as before. Callers see no difference. There is no new behaviour to test, so the existing tests only need to keep passing. It is probably worth checking whether other methods in this file still use the same rcWhouse pattern.